Explosion effects spawned by the area damage component sometimes linger in the scene instead of being cleaned up. A trigger-based charge can also go off more than once when several colliders enter it. Each explosion should fire once and its effect should always disappear afterwards.

Today, when the spawned explosion has a ParticleSystem but no ExplosionDestroy, AreaDamage starts a WaitToDestroy coroutine on itself. It waits the particle duration plus startLifetime plus 1 second. A Unity coroutine stops if its owning object is destroyed or deactivated, and this object is probably removed or disabled soon after it explodes. If so, the cleanup never runs and the particle instance leaks. Calling Destroy on the instance's gameObject with the same delay hands the timing to the engine, so it no longer depends on AreaDamage staying alive. The ExplosionDestroy branch stays as it is. The same coroutine pattern sits in ZombieChicken, CharacterEnemyCharge and CharacterEnemySuicide, so I'm changing those the same way. WaitToDestroy may then be unused, which still needs a look.

Separately, OnTriggerEnter calls Explosion() whenever useTrigger is set. A second collider entering can therefore spawn a second explosion and apply damage twice. I'm guarding it with !isExploded as well, assuming Explosion() sets that flag; I'll confirm it does. A test should check two things. The particle instance must be gone after its delay even when the AreaDamage object is destroyed first. A second trigger entry after exploding must spawn nothing.